The library's TLS code targets an older BouncyCastle TLS API that we are moving off. On the newer API, the server-side authentication class no longer compiles: its cipher-suite and compression hooks, the context field it uses, and the way it supplies credentials have all changed. It needs porting so that server connections still negotiate, using the configured certificate and private key for both RSA key-exchange and RSA-signing suites.

TlsServerAuthentication extends DefaultTlsServer and implements TlsAuthentication. Today it overrides GetAuthentication to return itself. Its SelectCipherSuite receives a CipherSuite array and returns the first entry, and SelectCompressionMethod returns CompressionMethod.NULL. GetClientCredentials builds DefaultTlsSignerCredentials from the server's ClientCertificate and ClientPrivateKey, using the inherited context field. In the newer library, suites are plain ints and compression methods are bytes. The server reads its offered list from mOfferedCipherSuites and must record its choice in mSelectedCipherSuite. The context field is now mContext, and GetAuthentication is no longer something to override, so it becomes an ordinary public method. The connect path is also moving to TlsServerProtocol.Accept with an explicit SecureRandom, and the client side is renaming context to mContext, so this class has to match.

I keep the existing policy of taking the first offered suite, with no compression. DefaultTlsServer now asks subclasses for credentials per key-exchange type, so I add an RSA encryption credential from the same certificate and key, and reuse GetClientCredentials for the RSA signer so there is one source. Nothing here checks that the offered list is non-empty or that the first suite is one the server can serve; that still needs a look. A test should complete a handshake through Accept and confirm the selected suite matches the client's first offer under both RSA key exchange and an RSA-signed suite.